In a beam splice, the flange-bolt bearing check takes its edge and end distances in the wrong directions, and the second beam's web bolts take the shear eccentricity on the wrong side. Both groups come out too light. Bearing on the flange and each web group should be checked correctly.

For the flange bolts, the inspector gets dTopOff and dBottomOff as vertical offsets, dLeftOff as the left horizontal offset, and an unbounded right offset. But the flange's rows run along the beam. The member's end lies dLeftOff from the first row, which is the end distance in the load direction. The plate's offsets from the flange edges lie across it. I will set the vertical top offset to dLeftOff minus BoltPattern.evT (probably the pattern's own offset to its first row) and leave the vertical bottom offset unbounded. dTopOff and dBottomOff become the left and right horizontal offsets. Then k1 comes from e2 = 30 mm: 2.8 × 30 / 22 − 1.7, giving 2.12.

For the web, Ev is currently a positive distance for both beams. The joint line sits on opposite sides of the two groups, so I will negate it when bRight is set. The second beam's group then adds the web's moment share to the eccentric shear, and the first beam's group works against it. The test should pin the flange bearing expression with 2.12 and 0.61, and both web results: 36.08 kN and 14.42 kN, each against 188.16 kN.